The story-quest methods in GameTaskManager are misspelled as "Store": updateStoreTaskList refreshes story quests and commitStoreTask hands one in. The name suggests shop or storage logic, which misleads anyone reading the task panel or tests. Both methods should carry names that say "story", like the rest of the story-quest code, with no change in behaviour. Every caller and comment should use the corrected names.

GameTaskManager has two public methods that only deal with story quests. updateStoreTaskList walks TaskConfigData's getAllStory entries, and commitStoreTask removes a finished entry from mStoryTaskInfoList, adds its id to histories, pays the rewards, calls updateStoreTaskList again and saves. Everything around them says "story", including mStoryTaskInfoList, getAllStory and the comments. So "Store" is probably a slip for "Story", and it suggests something the methods never do. The fix is a rename. Keeping the old names as forwarding wrappers would leave the confusing names in the public surface, so I won't do that.

The rename has to reach every call site. Inside the class these are the startup refresh and the refresh at the end of commitStoreTask. The comment that names updateStoreTaskList also needs updating. Outside the class, TaskPanel's case 0 handler calls the commit method, and TradeTests calls it directly, so both change with it. I still need to search the whole project, including any string-based or reflective calls, for remaining uses of the old names. The ordering that tests rely on must not change. Committing 1001 should still pay the gold, and the existing TradeTests assertions should go on passing under the new name.